The self-updater always exits with code 0, even when the update fails. Callers and scripts therefore cannot detect a failed update. Failures should produce a nonzero exit code, and that code should survive the relaunch into the shadow-copied app domain.

Right now the relaunch helper returns whatever domain.ExecuteAssembly returns, after running this executable again in a shadow-copying domain. Main returns no value, though. Its catch block only prints the SomethingWentWrong message, so the process reports success no matter what. Setting Environment.ExitCode = 1 in the catch fixes the inner run. The outer process, however, passes the relaunch result to Environment.Exit. So the helper has to return Environment.ExitCode after ExecuteAssembly finishes, not ExecuteAssembly's result. The exit code is process-wide, so whatever the relaunched domain sets is visible here once the call returns. The finally still unloads the domain.

The other updater variant needs the same two changes. That variant also compares folders with a plain string comparison, which probably relaunches again when the paths differ only by a trailing separator or by a relative form. It needs normalising. The test should assert exit code 1 when no certificates are found, and also cover a root given relative to the working folder.